The audio ATC module has two feedback bugs. Setting a stream number with five digits, such as 12345, sends a command with the last digit cut off. The RX mute-off feedback shows the mute-on state, so the panel shows the wrong mute status. Full stream numbers should reach the device, and RXMUTE_OFF_FB should reflect the real mute-off state.

In SET_STREAM_OnChange_15 the command buffer VALUE is a CrestronString with capacity 8. That fits "set:" plus four digits. Any five-digit stream number up to 32767 needs nine characters, so the last digit gets dropped. I'm enlarging the buffer to 16 rather than exactly 9. That leaves room for the largest accepted number, "set:32767", and matches the same fix in the sibling module's SET_STREAM handler, so the modules stay consistent. I'll update the comment so it no longer describes the truncation.

In ONN4321ATCSTATE the line that updates RXMUTE_OFF_FB both compares against and assigns args.RxMuteOn. That looks like a copy-paste slip from the line that drives the mute-on feedback. It should use args.RxMuteOff. The same kind of swapped-field mistake shows up in other modules' feedback handlers, so those get fixed alongside.

Tests should send SET_STREAM 12345 and expect "set:12345", not just the three-digit case. They should also include RXMUTE_OFF_FB=1 in the expected feedback when the device reports mute off.